Each call to UpdateItems in the drop-down list adds new entries to the existing data. The view then inserts the whole data set again from index 0, not only the new entries. Rows end up duplicated or out of sync with the data. Only newly added items should be inserted.

UpdateItems appends to _Params.Data, and the comment says totalCapacity then tracks the full count. After that, the coroutine calls InsertItems(0, _Params.Data.Count, false). Items already in the adapter get inserted a second time, so the adapter's count moves further from the real data on every update. What's missing is a record of how many items the adapter already holds. I'll keep a counter, _InsertedCount. Each update inserts only Data.Count minus _InsertedCount items, starting at _InsertedCount, and then raises the counter.

I'd rather not swap the insert for a full ResetItems. That would rebuild every views holder and probably lose the scroll position. Inserting only the new tail leaves existing rows alone. OnDataRetrieved resets the adapter to the full data count, so it must set the counter to Data.Count as well, or the next update would insert items that are already there.

If nothing was appended, there is nothing to insert, so the insert call is skipped.

A test should make two UpdateItems calls and check that the adapter's item count equals the data count each time, with no duplicates. It should also check that calling OnDataRetrieved and then UpdateItems adds only the new entries.